The spawn-position code in AIController uses a cryptic local name, op, for the random y/z offset. Readers have to puzzle out what it means. The variable should have a descriptive name so the spawn logic reads clearly, with spawn behaviour exactly the same.

Today the spawn code picks r from Random.Range(0, 4) and a float op from Random.Range(-0.15f, 0.15f). It places the unit at x = -14 or 14, with y and z set to op or to -op in the mirrored cases. The name op says nothing about its role, even with the comment above it. Renaming it to offset makes the four switch cases self-explanatory. Other files are getting the same kind of cleanup; for example, a tutorial script renames randomMs0 to critRoll.

This is a pure rename inside one method, so no callers or serialized fields are affected. The ranges, the sign mirroring and the ±14 x positions all stay as they are. I considered extracting the four positions into a table, but that changes the structure for no real gain. A test would only need to confirm that spawn positions still fall at x = ±14, with y equal to z and inside the same small range.